The spreadsheet menu item and the Explore actions pass their paths to the outside program unquoted. A path containing spaces therefore splits into several arguments, and the Explore paths also keep a trailing backslash. Excel or the browser then opens the wrong location or nothing at all. Each program should get the exact file or folder as a single argument, and tests should check the argument each one receives.

In MIDImainAPP, the spreadsheet handler calls Process.Start on SystemFiles\GUI_EXCEL.EXE with the raw path. Both Explore handlers do the same with IEXPLORE.EXE, using either Label8.Text or the Projects folder. Nothing quotes these arguments, so a project under a folder with spaces reaches the program as pieces. The Explore paths can also end in a backslash. Inside quotes, "\"" would escape the closing quote, so I'll trim trailing backslashes before wrapping the path in quotes. Quoting at the call site is simpler than building a ProcessStartInfo with an argument list, and it keeps the existing Try/Catch as it is.

To pin this down, GuiTest needs a helper that temporarily replaces a program with a shell script. The script writes "$*" to a .arg file. The helper runs the action, polls until the file is non-empty, and then restores the original program in a Finally block. It normalises separators to "/" so the tests compare plain paths. The tests should check the selected data file for the spreadsheet item, the project folder for Button1 and MenuItem26, and the Projects root when no project is open.